Copying an order delivery together with its child items does not keep database identity consistently. Each item type keeps its ids only under its own copy mode, so one "exact" copy gives children with mixed identity. One copy mode should keep ids for every item type.

In this price expense item's copy routine, PEX_Id and PEX_DEL_Id are carried over only when the mode is CopyMode.CopyDelivery. Most other item types use a different member for the same purpose (the delivery expense also uses CopyDelivery): address uses Copy, the product line uses Replication, the crediting unit uses View, the status record uses KeepIds, the notification request uses Edit, the query uses Replicate, the container item uses Regular, and the package uses Full. A delivery copy passes one mode down to every child, so a single mode cannot keep the ids of all of them. I am replacing these checks with one shared member, CopyMode.Exact, and not adding extra checks for each type, because a copy either keeps its identity or it does not. The path for the other modes stays unchanged and still produces new rows.

Every caller that passes one of the old member names has to be updated, and the enum itself needs a look. Comments that still name the old modes should be reworded. The address copy's rule that crediting units with RCU_RCT_Id 2 are carried over only in the identity-keeping mode has to follow Exact. The new aliases for Currency, Office and PriceExpenseType probably resolve name clashes with a namespace now in scope. A test should copy a delivery in Exact mode and check that every child keeps its ids. A second copy in any other mode should show them zeroed.